Removing an event handler from this event provider throws a NullReferenceException if no handler was ever added, or if every handler has already been removed. Removing a handler that isn't attached should simply do nothing. Also, disposing the provider, or letting it be collected, leaves sinks still advised on the COM connection point. They should be unadvised and the connection point released.

The remove path takes the lock and reads m_aEventSinkHelpers.Count straight away. The comment there only speaks of the count while the list exists, and the code reads Count without a null check. It need not exist: the list is null before the first add, and it is set back to null when its last sink goes. So a stray or repeated remove dereferences null.

I will return early when the list is null rather than creating the list in the constructor. Creating it up front would fight the existing rule that the list is dropped when empty, and add would probably still need Init to run. The sibling providers get the same guard, so they stay consistent.

The class has no destructor of its own. I need to check how Dispose triggers cleanup; it probably reaches Finalize, which currently does nothing useful. I am adding a destructor that runs under lock(this). It unadvises every listed sink by its m_dwCookie, nulls the list, and always nulls m_ConnectionPoint. Because the list ends up null, a second run after Dispose skips the loop. A non-null list implies the connection point was set when sinks were added.

Tests should cover these cases:
- A remove before any add is a no-op.
- A remove after the last handler is gone is a no-op.
- Dispose with live handlers unadvises each cookie exactly once.
- A second Dispose or collection does nothing.